Once the player gets on a horse or drives a wagon, there is no way to get off again. Pressing Interact while riding should put the player back on foot, standing a short way beside the horse or wagon rather than inside it, with the animal or wagon released. The personal horse's map icon should also be hidden while the player is riding it, since it only duplicates the player's own marker, and should reappear after dismounting. Separately, the horse paint menu never closes after confirming or dismissing it, which leaves play stuck behind it.

Today `Mount` stores the animal as `characterWeaponController.ActiveMount`, sets `Mounted`, and snaps the player to the animal's position. The step before those, which I don't want to disturb, probably sets the animal's `MountedBy`. `MountWagon` sets the wagon's `Driver`, sets `MountedWagon`, and snaps the player to the wagon. Nothing ever undoes any of this. The wagon case is worse, because nothing even records which wagon the player is driving. So there is nothing to clear `Driver` on later. I'll keep a private reference to the driven wagon, set in `MountWagon`.

The new dismount runs through the same `Interaction(Act(...))` wrapper as mounting, so it goes through the same interaction flow. Before clearing anything, it has to take the transform the player was on: the mount's `cachedTransform` if there is one, otherwise the wagon's transform. After that it releases `MountedBy`, releases the wagon's `Driver`, clears the stored wagon, and resets `ActiveMount`, `Mounted` and `MountedWagon`. The player is then placed at that transform's position plus its `right` vector times a tunable distance, so they land beside the horse or wagon rather than on it. I'll make the distance a public field with a default of 1.5 so designers can adjust it. If neither a mount nor a wagon is found, the player stays where they are rather than jumping to the origin.

The map icon belongs to `PersonalHorse` specifically, so `Mount` hides it only when the animal is a `PersonalHorse`, and dismounting shows it again under the same check. Ordinary animals are left alone. For the paint menu, the coroutine that swaps the wild horse for the personal one opens `HorsePaintMenu`, but never gives it anything to do on confirm or dismiss. I'll set both `OnConfirm` and `OnDismiss` to deactivate the menu's game object before showing it.

The Interact handling elsewhere starts the dismount while the player is mounted. I still need to check that the same press doesn't fall through and trigger another interaction. A test should cover the whole cycle: tap Interact near the personal horse, check that `ActiveMount` is the horse and its icon is inactive, then tap again. After the second tap, `Mounted` should be false, the icon active again, and the player about the dismount distance to the horse's right. A wagon case should show that `Driver` is cleared. A paint-menu check should confirm a valid name and see the menu close.